The names in the Excel exporter's control-writing code mislead readers. In the dropdown writer, the variable called `linkRange` holds the 1-based selected index, and the one called `selected` holds the anchor string. The anchor helper calls its parameter `cb`, even though labels, edits and checkboxes are also passed in. Nearby code has a misspelled dimension variable, a part variable named for the wrong id, and an image-writing routine whose name promises more than images. I want these names to say what they hold, so the code is easier to maintain. The generated workbook must stay byte-for-byte the same.

Today `syteto_getAnchorString` takes an `MCellControl` named `cb`. It reads `OffsetX`, `OffsetY`, `Width` and `Height` from it to build the far corner and the anchor text. Labels (`MLabelItem`), edits (`MEditItem`) and checkboxes are passed to it as well as comboboxes, so `cb` suggests only comboboxes use it. I'll rename the parameter to `ctrl`. The comments there about the original offsets and about r2/c2 being set before the loops still hold word for word, since only the identifier changes.

The worse case is the combobox writer. It declares `string linkRange, selected;`, then stores `cb.SelectedIndex + 1` in `linkRange` and the anchor string in `selected`. The names are effectively crossed: the value that goes into `<x:Sel>` sits in something called a link range, and the anchor sits in something called "selected". Anyone reading the XML template would think the wrong value lands in each element. I'll rename them to `sel` and `anchor`, matching the element each one fills. The comment about Sel being 1-based then reads naturally. I could instead swap the two names, but neither name describes its content well. Naming each variable after its target element is clearer. The edit and label writers also use `selected` for the anchor, and the checkbox writer uses `anch`. Those all become `anchor`, so every control writer uses the same word for the same thing.

The change needs a few other renames. `sheetDimption1` is a misspelling and becomes `sheetDimension1`. In `syteto_getSheetDimension` the temporary adds nothing, so I'll return the new `SheetDimension` directly. The placeholder part is added under "rId3" but is filled by `GenerateWorksheetPart1Content`. Calling the variable `worksheetPart3` suggests a tie to the third part's generator, so I'll name it `worksheetPart1` to match the content method. The comment already explains why it sits under "rId3". Finally, `syteto_writeImagesAndEdits` becomes `syteto_writeImages`. Edits are written through `syteto_writeCellEdit` on the controls path, so the old name probably overstates what this routine does. I still need to read its body to confirm it emits no edit shapes before I drop "Edits" from the name.

None of this should change the output. Each rename has to be complete within its scope, and I need to watch for collisions. Before introducing `sel` and `anchor` in the combobox method, I need to check that no other local or field with those names is in scope. Otherwise the compiler could bind to the wrong one or reject the code. The same goes for `ctrl` in the anchor helper. For the method rename, I need to find every caller of `syteto_writeImagesAndEdits`. One call sits right after `bjc_GenerateDrawingsPartContent`, and any others, including reflection or string references, need a search.

The German comments in the combobox method describe position and overlap rather than variable names, so they can stay. The English comment about Sel stays accurate. The anchor helper keeps its existing name because callers already use it.

For testing, the property to pin down is that the exported package is unchanged. I'd export a sheet containing a combobox with a nonzero `SelectedIndex`, a label, an edit, a checkbox and an image, then compare every part with output from the current build. The `<x:Sel>` value must still be index plus one. `<x:Anchor>` must still hold the anchor string. The sheet dimension reference must still read like "A1:C10" for ten rows and three columns. A clean build confirms the renames are complete.